The hero menu has three small problems. When I open a lore book or a game tip, the page counter keeps whatever page the previous book or tip was on, so a new entry can open partway through. The quest log's page count is off by one: it is short a page whenever the line count is a multiple of twelve plus one. For example, thirteen lines show as one page, and a one-line quest shows as zero pages. The Captain's Log lore book also shows no title, unlike Elysia's Notes. Each entry should start on page one, the page count should be correct, and the Captain's Log should show its name.

The methods that switch the menu to lore (category 2) and game tips (category 4) set activeLore, loreBook, gameTipCategory and gameTip, and they reset the leftScale animation array. They never touch loreBookPage or gameTipPage. So the page index from the last book or tip carries over to the new one. That new entry may have fewer pages, which leaves the reader on a page past its end. The fix is to set loreBookPage and gameTipPage to 1 alongside the other state. The pages appear to be numbered from 1, since the counter draws the page number straight before "/" and maxPages. Resetting at the entry point is better than clamping each time the page is drawn, because opening a new entry should always start it at the first page.

In the quest log, Utils.WordwrapString returns lineAmount through its out parameter. The code uses it as a count: it divides lineAmount by 12f and rounds up. The existing comment even says zero lines gives maxPages of 0. I believe lineAmount is really the index of the last filled line, not the number of lines. If so, a one-line quest yields 0 and a thirteen-line text yields 1, which loses its last line. Using lineAmount + 1 fixes that. I should still confirm how WordwrapString sets that value before I rely on it. I will also rewrite the comment so the reason for the +1 is clear. With that change, an empty text should give one page and not zero, which also keeps the "1/0" label from appearing.

For the title, the lore drawing code has a branch that draws the book name for STWLoreBookID.ElysiasNotes and nothing for any other book. I will add a matching branch for CaptainsLog that calls STWLang.GetLoreBookName in the same way. It is worth checking that the language table has an entry for that book.

Tests should cover three things. Opening a second book or tip after paging through the first should show page 1. Quest texts of 1, 12, 13 and 25 wrapped lines should give 1, 1, 2 and 3 pages. The Captain's Log should show its title.